When a Rule entity is persisted, changes are propagated to the Entity that is the mandatory target of the Rule__Entity_MandatoryTarget relationship. As a result, the target entity is treated as changed even though only the rule was edited. Persisting a rule should leave its target entity untouched.

The relationship Rule__Entity_MandatoryTarget already has several settings. Its Source has reverse default deep-copy processing and is mandatory. The relationship itself has target properties. Its Target is marked as a dependency target, a dependency, and allowed to be unresolved. Nothing tells the persistence layer to stop propagating changes across to the Target end, so saving a rule probably marks the referenced Entity as changed as well. The cause is that one flag is missing; nothing in the existing logic is wrong.

I'll add a call to ECHelpers.SetRelationshipConstraintNoPersistChangePropagation on the Target constraint, next to the other Target settings. I'm not changing the Source side or dropping the dependency flags, because the rule still depends on its target; only the change propagation should stop. A test should persist a modified rule and check that the target Entity is not reported as changed. It should also check that the dependency and can-be-unresolved behaviour still work. Other relationships in the schema with a similar shape may need the same flag, and that still needs a look.